The main window view model has accumulated noise that makes it harder to read and clutters the build output. Several dialog-opening methods (module settings, communication settings, About, and the upgrade-all configuration) store the dialog result in a local that is never read, which produces unused-variable warnings. The restart paths and the upgrade-modules property spell out long fully-qualified type names where the short names are already in scope. I want this file tidied so it builds without those warnings and reads consistently, with no change to what any command or restart does.

Right now ModuleSetting, CommunicationSetting, About, and the upgrade-all handler each call _uiVisualizer.ShowDialog and assign the result to a `bool? result` that nothing reads afterward. None of these methods branches on whether the user confirmed or cancelled. So the locals do nothing except raise compiler warnings. The restart code, in both the plain restart path and the one that runs after the progress controller closes, calls System.Diagnostics.Process.Start with System.Windows.Application.ResourceAssembly.Location. Yet the very next line uses Application.Current unqualified. The UpgradeModules property writes out System.Collections.ObjectModel.ObservableCollection and has a stray double space before the property name.

The fix is to drop the assignments and keep the ShowDialog calls as plain statements. The dialogs still open modally, and the result is simply discarded, as it effectively is today. I am not reaching for a discard like `_ =`, because a bare call statement on a method returning bool? compiles fine and says the same thing with less clutter. For the names, I add a using for System.Collections.ObjectModel and shorten the property type. I also shorten the restart calls to Process.Start and Application.ResourceAssembly.Location. Application already resolves unqualified in this file, so shortening it is consistent. For Process, I still need to confirm that System.Diagnostics is imported at the top of the file. If it is not, I need to add that using too, or the shortened call will not compile.

One edge case is name ambiguity. If another imported namespace defined its own Process or Application, the short name could bind to the wrong type or become ambiguous. Application.Current already compiles unqualified, so Application is fine. For Process, a build after the edit will surface any conflict. ObservableCollection could in principle clash the same way, but the build will show that too. Nothing outside this file should need touching, because the property's type and every method's signature stay the same.

This change has no behavioral surface to pin with a new test. The meaningful checks are that the project builds cleanly, that the unused-local warnings for these methods are gone, and that existing behavior holds. The settings, About and upgrade-all dialogs should still open. A restart should still launch a fresh instance before shutting down the current one. UpgradeModules should still return the same shared collection from AppManager.Instance.